Five test classes that print to the cups-pdf printer each carry their own copy of the same steps. Each lists the PDF folders, prints, polls for new PDFs for up to a minute, and reads them through Ghostscript. The copies have drifted. Most keep only the text of the last new PDF instead of all of them, and most leave the printed PDFs behind to pile up. Print tests should share one consistent way to read printed output and should clean up after themselves.

Today every print test declares the same two folders, $HOME/PDF and /var/spool/cups-pdf/ANONYMOUS, snapshots the PDFs in them, and triggers printing. It then sleeps 500 ms for up to 120 rounds until the expected text appears. Each class also has its own private TextOf that runs "gs -sDEVICE=txtwrite". The copies differ in small ways. The grid test concatenates the text of all new PDFs. The outline, report and web tests assign printed = TextOf(pdf) inside a foreach, so only the last file counts, which can miss text if a job spans several files. Only the outline test deletes the new PDFs afterwards.

I'll put one internal static Printed(Action print, string last) next to the existing Item helper in this shared test class. It takes the print step as a delegate so it can snapshot the folders before printing. It concatenates every new PDF's text, stops once the text holds last or after 120 rounds, then deletes the new PDFs and returns the text. TextOf becomes a private static there, and each test class drops its copy. Calling sites need care. The grid test assigns shown inside the lambda so it can still check the dialog answer and the no-printer branch. The web test has to call Printed, and assert on its text, inside its using block while the form is still alive. A test should pin down that the expected marker text is returned and that no new PDFs remain after the call.